The Ix and IxCe model classes pull Json.NET from an embedded copy under the connector's own namespace, Alreza.Websuite2.Connector.Newtonsoft.Json. We want them to use the standard Newtonsoft.Json package instead. That way the models share one serializer with callers, and the string enum converter and attributes come from the library consumers already reference.

Today this model imports Alreza.Websuite2.Connector.Newtonsoft.Json and its Converters namespace. Its nested StatoEnum and StatoElaborazioneEnum carry a JsonConverter attribute that names Alreza.Websuite2.Connector.Newtonsoft.Json.Converters.StringEnumConverter by its full name. So any settings or converters a caller registers with the real Newtonsoft.Json probably do not apply to these types. The fix is to change both using directives to Newtonsoft.Json and Newtonsoft.Json.Converters, and to write the attribute as Newtonsoft.Json.Converters.StringEnumConverter. I keep the fully qualified form rather than shortening it to StringEnumConverter, so the enum attributes stay uniform with the other generated models.

The same edit goes into every Ix and IxCe model that uses the embedded namespace. New models should reference Newtonsoft.Json directly from the start. After that, the embedded copy and the project's package reference still need a look, so nothing keeps resolving to the old namespace. A test should serialize a model with StatoEnum set and check that the value is written as its EnumMember string, not as a number. It should also round-trip that string back to the enum.